Sending feedback from the message form fails. Either the connection to the mail server does not work, or an unhandled exception ends the action when the e-mail field holds text that is not an address. Users should see a clear error message when a send fails, and a valid message should actually be delivered.

Right now the handler builds an SmtpClient for smtp.googlemail.com on port 465 with EnableSsl set. SmtpClient only does STARTTLS, not implicit TLS, so on 465 the send can't work. The server offers STARTTLS on 587, so I'll switch to that port. The client is also never disposed. I'll wrap it in a using block so the connection is released. The existing comment already notes that tbEmail.Text becomes the From address, which means a malformed address throws FormatException. Nothing catches that today, and nothing catches an SmtpException from a failed send either.

I'll catch only FormatException and SmtpException with an exception filter, not everything, so unrelated bugs still surface. Both cases get the same error MessageBox showing ex.Message, because to the user a bad address and a failed send both mean "not sent". A test should show that an invalid e-mail produces the dialog instead of a crash.